When a timed tax pause expires, it undoes a pause it never counted. This can unpause the tax while a separate counted pause is still in force and leaves the lock count wrong. A timed pause ending should never override or unbalance counted pauses.

Today `PauseTaxSystemC` waits out the given time and then calls `ResumeTaxSystem`. The existing comment says that resume lowers `m_TaxLockNum`, while the timed pause never raised it. So the counter goes out of balance. If a counted pause is active, the timer's expiry can take the count to zero and resume the tax too early. Later counted resumes then find the count already lowered. The fix is for the timer to stop touching the counter. On expiry it only resumes the `m_corhandle` coroutine, and only if `m_TaxLockNum` is zero. If a counted pause is still open, the tax stays paused, and that pause's own resume will restart it later.

Another option is to have the timed pause raise the counter so the decrement balances out. I'd rather keep the counter for counted pauses only and leave `PauseTaxSystem(float)` and `ResumeTaxSystem` alone. Overlapping timed pauses still resume at the first expiry. The doc comment should say so plainly and drop its old claim about lowering the lock. A test should pin down three things: a timed pause expiring during a counted pause leaves the tax paused and the count unchanged, the later counted resume restarts it, and a lone timed pause resumes on expiry.